In the hall pop-up dialog, the private field for the right-hand button of the two-button layout is spelled `Btnright`. Its siblings are `BtnLeft`, `BtnSingle` and `BtnRightText`, so the name breaks the convention and is easy to mistype or miss when searching. The field should follow the same casing as the others. Nothing about the dialog's behaviour should change; the point is readability and consistency.

Today `Btnright` is looked up at "frame/block_multiple/btn_right" and used as the parent for finding "txt_right", which fills `BtnRightText`. In the two-button setup its onClick listeners are cleared and replaced with one that calls `CancelCb`, while `BtnLeft` gets `confirmCb`. The left-side field and the text field are both camel-cased, so the lowercase "r" stands out and is most likely a typo. I'll rename the field to `BtnRight`. It is private, so the usages are probably limited to this class: the declaration, the GameObject.Find assignment, the transform lookup for the text, and the two onClick calls. The hierarchy path strings "btn_right" and "txt_right" stay as they are, because they name scene objects, not C# members. I'm not changing the button wiring, so right still cancels and left still confirms.

The same cleanup applies elsewhere: `canvs` becomes `uiCanvas` in UIUpperQ, and `srceenyRatio` becomes `screenRatio` in UIParticleScale. It's worth a quick search for any reflection or string use of the old name, though that seems unlikely for a private field. No new test is needed. The class should compile, and the two-button pop-up should still fire the cancel callback from the right button.